Reporting Services version detection fails for a default instance. When the default instance (registered as MSSQLSERVER) is identified by an empty instance name, GetRSVersion returns an empty string instead of "v2008". Default instances should resolve their version just like named instances do.

GetRSVersion currently passes the caller's instance name directly to readRegistryValue under InstanceNamesKey to look up the instance id. Named instances like RS2005 work. A default instance, though, is registered under MSSQLSERVER, while callers pass an empty string. That lookup then finds nothing, instanceId is null, and the method returns string.Empty. The class already has an InstanceId helper that probably maps an empty name to MSSQLSERVER. I would rather route the lookup key through that helper than add a separate special case here. That keeps one mapping for every place that turns instance names into registry value names.

The test VersionComesFromTheInstanceSetupKey should pin this down. It should register a default instance as MSSQLSERVER with id MSRS10_50.MSSQLSERVER and version 10.50.1600.1, and expect "v2008" from GetRSVersion(""). This replaces the named RS2008 case. The RS2005 ("v2005"), RS2016 (empty) and NOSUCH (empty) cases still guard that the change leaves named-instance and unknown-name behaviour as it is. It also guards that a 10.50 version still counts as 2008. Other callers that pass raw instance names to registry lookups still need a look.